On the visit menu, two things go wrong. Requesting the check report more than once in the same session makes its completion logic run once per earlier request, so the result is processed repeatedly. After the upload at the end of the first check, a visit whose first check is finished but whose second check has not started is not returned to the first-check state, and its first check is not closed. The upload outcome should match what the export actually sends, so the schedule reflects the real state.

When the user asks for the check report, the menu calls GetInformeRelevamientoAsync on ws_importacion and then subscribes ws_importacion_GetInformeRelevamientoCompleted with +=. Nothing removes that subscription, so each new request on the same client adds another copy of the handler, and one completion fires it several times. The simplest fix keeps the existing shape: unsubscribe the same handler with -= right before the +=. Removing a handler that was never attached does nothing, so the first request behaves as before, and every later request ends with exactly one subscription. I prefer this over moving to a one-shot or locally scoped handler, because the rest of the screen probably relies on this named method.

In the upload-result branch, when the profile has both Releva1 and Releva2 menus, the code puts the schedule back to EstadoReleva1 and closes only the first check. It does this only if the first check is finished or closed and the second is started. A first check that is finished while the second has not started yet misses that branch. Yet that is exactly what GetListaMobileExportacion sends, as I read it. So the condition becomes: the first check is finished, or the first is closed and the second is started. I update the comment to say so. The closed-with-second-not-started case still falls through, as before.

Tests should drive the menu through the host driver. They should request the report twice and check that the completion is handled once. They should also upload a visit whose first check is finished while the second has not started, then check that the schedule row shows the Releva1 state with its control closed.